The helper on ApiException that turns a caught exception into readable message text is called `b`. Across the code, that name says nothing about what it does. Upload, attached-file, certificate and similar error paths become hard to read and review as a result. Callers should use a name that describes the method.

In this file, three catch blocks build their messages by calling ApiException.b(ex). One wraps an IOException when an AttachedFile cannot be opened. The other two wrap any exception during upload as "Cannot upload " plus the file name. All three then throw ApiException with code 151. In this file, the opaque name `b` is the only problem. It is used across many files, alongside other cryptic members such as U() for the error code, Y() for the message, and MonotonicClock.v(). So I am renaming ApiException.b to ErrorMessage throughout the project instead of adding a wrapper and leaving the old name in place. Keeping two names would only add to the confusion.

Here the change is purely mechanical. The message prefixes, the code 151 and the passing of the inner exception all stay as they are. I still need to check that no other overload or caller of `b` is left behind, so the project builds cleanly. A test should confirm that these upload and open failures still produce the same message text and error code.